The view-model files under Alrinor.Scanning.View.Model resolve ScanParameter ambiguously, apparently because a type of the same name is reachable through another imported namespace. They also carry many stale using directives. Each file needs to resolve ScanParameter unambiguously to the measurement type and drop the unused imports, so the view-model layer builds cleanly.

StationSetupVM imports several namespaces: Common.ExceptionHandling, Core, Users and Measurement.Beacon.Tps alongside Control, Data and Measurement. As I read it, none of the first four supply anything the class still uses. The real problem is ScanParameter. The class means Alrinor.Scanning.Measurement.ScanParameter, but the name probably also becomes visible from another imported namespace, so the bare name is ambiguous or may bind to the wrong type. Adding a fully qualified using alias inside the namespace block settles this. An alias declared there takes precedence over the same name brought in by namespace imports, so no call site needs a change and Measurement can stay imported for its other types.

I apply the same alias across the sibling view models for consistency. I also prune the dead imports. After that, every file has to compile. A test should pin down that code using ScanParameter still gets the measurement type's members.